The table-object classes still refer to the logical level as ISHLevel.L, and some of them carry using directives for component namespaces they no longer need. ISHLevel now names its members in full, so the ISHTYPE setter should store at ISHLevel.Logical and the stale imports should go, so the code builds and reads clearly.

In this class, the private IshType setter stores "ISHTYPE" at ISHLevel.L. The comment above it says the type belongs to the logical card. The sibling table-object classes have the same setter and are being switched to ISHLevel.Logical, so the old short member is probably being dropped or renamed. I'll switch this setter to ISHLevel.Logical too. The meaning stays the same, and the getter with its default-on-missing behaviour is untouched.

The MapObjects using directive has nothing to resolve here anymore, so I'll remove it. I should still check that nothing in the rest of the file needs a type from that namespace. Other places need the same work, including the FMGraphic to ISHIllustration comparisons in a sibling class. A test should confirm that setting IshType writes ISHTYPE at the logical level and that reading a row without ISHTYPE still returns the enum default.